The object register's tests cannot drive the flows that open a modal dialog, such as the ledger search prompt. The dialog blocks the test until someone answers it. Tests need a way to fill in and close such a dialog automatically, so these flows can be covered without a person at the keyboard.

The helpers class in the tests namespace already has reflection helpers such as Call, and probably the Field accessor that the new object-register tests use. It has nothing that copes with a modal dialog. The ledger search opens a Zoeken form with ShowDialog, so the test thread sits in that dialog's message loop, and no code after the call runs until the form closes. Anything that answers the dialog has to run inside that loop. A WinForms Timer does exactly that. It ticks on the UI thread while ShowDialog pumps messages. Another thread would have to marshal onto the UI thread, and hooking the form's Shown event would need the form instance before it exists.

The timer fires every 200 ms. On each tick it looks for an open form of the requested type in Application.OpenForms, and an optional predicate narrows the choice when several forms of that type are open. It acts only once the form is visible. It then stops before calling answer, so it cannot answer twice. When the action returns without ever opening the dialog, the using block disposes the timer. A test can pin this down by answering a Zoeken prompt through its text box and OK button and checking that the search returns the expected ledgers.